Exclusive country filters in the Netflow SQL reporting do not work as described. An excluded country should drop every flow that has either end in that country. Today a flow still passes if only one of its two ends is in the excluded country. The results should match the documented meaning: both ends must differ from every listed country.

For each country, the where-clause builder writes a pair of comparisons: the source column against the escaped country using operatorType, and the destination column against it the same way. The two comparisons are always joined with OR. For an inclusive filter that is right, because a flow matches if either end equals the country. For an exclusive filter the operator is probably a not-equals, and with OR the pair holds whenever at least one end differs. So a flow from the excluded country to anywhere else is kept. The comment above the code already says exclusive filters need both ends to differ, so the join has to become AND when filter.IsExclusive is set.

I'm keeping the change inside the format string. The outer joining with unionOperator between countries stays as it is, and so does the wrapping parenthesis. Whether unionOperator is also chosen correctly for exclusive filters still needs a look.

Tests should cover:
- an exclusive filter rejects flows where only the source is in the country,
- an exclusive filter rejects flows where only the destination is in the country,
- an exclusive filter keeps flows where neither end is,
- inclusive filters still match on either end.